The armory test for a locked armor item only checks that the required-liga badge is visible. It never checks which liga sprite that badge shows. The league requirement can therefore display the wrong image, or fail silently, and the test still passes. It should assert the exact sprite and that nothing threw.

Right now the test opens the armory at level 4 and selects item@armor@3. It then only asserts that Description/RequiredLiga is active and that BuyButton is hidden. The harness builds the RequiredLiga image with a SelectedItemLiga component and the tile liga showers with ShopItemLigaShower, but it never gives them any sprites to choose from. So the lookup that picks a sprite probably hits an empty or null array. That would either leave the image blank or throw inside Unity callbacks that the test doesn't watch. The activeSelf check can't tell the difference.

I'll build one shared set of four named sprites, liga1 to liga4, in BuildItemsTab. I'll assign it as _ligasSprites to both tile showers and to SelectedItemLiga, and loop over the two tile fields so they aren't wired up twice by hand. The test will then assert that the sprite name is "liga2" for armor 3, which pins the mapping from item requirement to sprite index. It will also assert that Engine.Exceptions is empty at the end, so hidden errors from unwired sprites fail the test.